After a user logs on to an application with a password, the next start should open that installed application directly from its saved settings. That means loading the stored definition and logging on again with the saved credentials, without prompting. Today, reopening from the page state does not bring the local data cache back online, so cached data reads do not work as they did after the first log-on.

The first log-on stores settings for the controller, application and user, including the credentials, and writes the pushed definition into the application's own folder. On a later start the service is built from the page state: FromPageStateAsync is called with a query string carrying the controller, application id and user name. When the service has a local cache, the current construction path only calls LocalCache.InitAsync and then starts notifications. Nothing makes the connection log on again or tell the server the database state, so data-cache reads on the reopened service have nothing to wait for. My fix is this: once the cache is initialised, if a connection exists and the service is online, run connection.InitDataCacheAsync as a detached task. I run it detached rather than awaiting it so that opening the page is not blocked on the network. The intent is for reads to wait until it completes. Exceptions have to go to MobileHost.Task.ShowException, because nothing awaits the task. Offline services and those without a connection skip this step.

The test logs on with the shipped password and asserts the settings carry credentials and the application file exists. It then disposes the service and reopens it through FromPageStateAsync. On the reopened service it checks several things. It is a different instance, its application version matches the store's, and a Customer GetDataAsync read under a 30-second token returns 2 items. CurrentUser.Name equals the shipped user. Finally the test stops the connection monitor.